Two problems affect the generated widget wrappers, starting with the BButton constructor that takes a frame. First, passing a null frame throws ArgumentNullException only after native memory has been allocated and the wrapper has been recorded in the native-to-managed map. That leaves a leaked allocation and a stale mapping behind. Second, the one-time setup of the shared vtables marks itself done before the tables are filled. A second thread building a button at the same moment can then use half-built tables. The argument check should leave nothing behind, and concurrent first construction should always see complete tables.

In the BButton constructor, the current order is: allocate __Instance with Marshal.AllocHGlobal, set ownership, and call BArchivable.__RecordNativeToManagedMapping. Only after that does it check whether frame is null and read frame.__Instance and the message pointer. If the check throws, the object never finishes constructing, so nothing will ever free that HGlobal block or remove the map entry. I plan to move the null check and the computation of __arg0 and __arg2 ahead of the allocation. Reading __Instance from the arguments doesn't depend on our own allocation, so the reordering is harmless. The alternative is a try/catch that frees memory and unmaps on failure. That adds cleanup paths that also need testing, and validating first makes them unnecessary. BColorControl, BCheckBox and BDragger have the same ordering and need the same fix, as do any sibling wrappers. BDragger's nearby comment about a throwing frame check will probably need rewording.

In SetupVTables, the double-checked lock sets the volatile initialized flag as its first statement inside the lock. A thread checking the flag outside the lock can see true while the first thread is still capturing the original table pointer and filling VTables.Methods[0] (90 slots for BButton). I will set the flag as the last statement inside the block, after the tables are built. Because the flag is volatile, the write that publishes it comes after the table writes. Its old comment, which claims the early set guarantees single construction, is wrong and goes away. The lock already provides single construction.

Tests should check that new BButton(null, …) throws ArgumentNullException and adds no new mapping entry. A stress test should construct buttons from several threads at once and confirm that every instance gets fully populated vtables.